The game scripts reach the manager types through a `using Managers;` directive and short names like PlayerManager and SoundManager. In the headless scene build those short names can't be relied on to resolve to the right types. Every manager reference should name its owner explicitly, so the scripts compile there and in Unity with no change in behaviour.

LevelButton imports the Managers namespace and then calls PlayerManager.levelStatuses, SoundManager.PlayButtonClip, NavigationManager.HideMenu and MusicManager.PlayGameplayMusic by their bare names. That only works while Managers is something a using directive can import and nothing else in scope shares those names. With the scene harness now building every object the components touch, I want these lookups to be unambiguous. Writing Managers.PlayerManager and the others out in full resolves whether Managers is a namespace or a containing type. Keeping the import and adding aliases would be more fragile, so I drop the directive and qualify each call site. LevelController, LevelSelectScreen and GameController get the same treatment, and other scripts probably need a check for leftover bare references.

Nothing about behaviour should move. A click on a locked level, where the status is -1, still returns before any sound plays. An unlocked level still plays the click, loads at the peak of the scale-up, hides the menu and switches to gameplay music. ResetUI still reads the same status. A test should confirm the project compiles without the directive. It should also check that a locked button ignores clicks and that an unlocked one triggers LoadLevel with its levelId.